The game needs a diamond-currency store and must track more per-player and per-role state. Today there is no store type for it. There are also no user keys for the player's roles, the current role, or skin-transfer diamonds, and no role keys for level or star. Add these so the new features can store and read that data.

Right now the StoreType enum stops at VIPMall = 5. UserKey has 76 entries, numbered 0 to 75, ending at exchangeCoin. UserRolesKey ends at washTempLimits = 24. The new features need a store category for diamonds. They also need user-level slots for the role collection, the selected role, and a skin-transfer diamond value, plus per-role level and star fields. The UserKey doc comment warns that appending keeps existing keys stable while inserting does not. That suggests these values are persisted or sent over the wire by number. So I append every new member at the end of its enum with the next integer: Diamond = 6, then roles, role and skinTransfDiam at 76 to 78, then lv and star at 25 and 26. I also update the comment to say 79 keys, 0 to 78.

Other files still need a look. That means any code that sizes arrays from these enums or switches over StoreType, and probably the server side, which has to agree on the numbering. A test should pin down that the values of existing members stay unchanged and that UserKey's count matches the comment.